The ball's trail sometimes reappears after it has been hidden. Showing the trail is delayed by 0.1 s, and a pending show is not cancelled when a hide follows, so the later hide can be overridden. Bounce handling also misbehaves when the ball travels toward negative x or z: the velocity threshold and the distance clamp only work for positive values. Both directions should behave the same, and a hide should always win over an earlier, still-pending show.

The trail toggle calls StopCoroutine("ToggleTrail") and then starts ToggleTrail from an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the stop does nothing. A show that is waiting out its 0.1 s delay then fires after a hide that ran at once. I could start the coroutine by name so the string stop works, but ToggleTrail takes arguments. Keeping a Coroutine handle, stopping it when it is non-null and storing the new one is clearer. It also matches how chaseIt is being fixed in the fielder code. The first toggle has no handle yet, hence the null check.

In the bounce branch, the checks vX > minVelThreshold and vZ > minVelThreshold only pass for positive velocities. A ball moving fast toward negative x or z is treated like a slow one. The distance clamp compares signed values, so any negative vFinalPos component is always smaller and is taken as-is, even when it is large. I will compare magnitudes with Mathf.Abs for the threshold test, for the vZ check that chooses the x-based minTime, and for the clamp. The clamp still returns the signed vFinalPos value or minDistanceX/Z, so the later divisions by vX keep their sign. A test should check that a show followed quickly by a hide leaves the trail hidden. It should also check that a bounce mirrored in x or z gives the same clamped distances and minTime as the positive case.